The ack queue in Aid.AgriBusGPlus breaks when it is used from more than one thread. Registering an ack, matching an ack against a message, and the periodic expiry sweep can run at the same time and corrupt the slot state. Also, a matched ack handed back to a caller can change afterwards when its slot is reused. Callers need consistent slot state and a matched ack that stays stable.

Right now RegisterAckMessage, GetMatched and Update all read and write the shared QueueElement slots with no coordination. RegisterAckMessage picks the first inactive slot, or else the oldest slot, and overwrites its Message. GetMatched deactivates the first matching slot and returns element.Message itself. Update expires slots against TimerCountUtility.TimerCount. If two of these run at once, two registrations can choose the same slot, or a match can read a slot while another thread is partway through overwriting it. Even with locking, returning the slot's own AckMessage instance is a problem. As soon as the slot is inactive, a later RegisterAckMessage can call OverWriteWith on it and silently change the object the caller is still holding.

I'll mark all three public methods with MethodImpl(MethodImplOptions.Synchronized). That locks on the instance, so they serialize against each other without me threading a lock object through every early return. Then GetMatched will return a fresh AckMessage filled through OverWriteWith, so the caller owns its copy. A test should fill the queue from several threads while matching concurrently. It should also check that a matched ack keeps its contents after its slot is reused.